The tutorials state still targets the old game-logic surface. It lives in its own tutorials namespace, holds the older per-tutorial state types, and talks to the game state and config through types that the rest of the logic has since replaced. It also reports a finished tutorial by queuing a delayed operation, which the new surface no longer uses. It needs to build and behave the same against the reworked tutorial flows, operations and game-state API. The save format and the start, step, completion and modifier rules must not change, because player progress depends on them.

Today TutorialsState sits in GameLogicSupport.Tutorials and implements IOperationTracker. It holds six completable tutorial states plus a set of completed simple tutorials, and keeps GameState and GameLogicConfig references. SetGameState resets everything when loadFromFullState is set, then re-initializes each state. When a tutorial ends, EndCurrentTutorial calls Complete on the previous state and queues a TutorialEndedOperation through AddDelayedGameStateOperation, so the notice runs after the current operation. The other members are the public handlers for step-completed, started, province-story-started and simple-completed operations, the query helpers, AddGameLogicModifiers and TrackOperation.

The surrounding code has already moved. The building, shop and battle classes now live in namespace A, and the building and shop classes take the game state as HNF and timers as YNF. The tutorial states are now flow types (MainTutorialFlow, ForgeTutorialFlow and so on), and the operations have new names such as UpdateActiveTutorialStepOperation and StartTutorialFlowOperation. This class has to follow, or it no longer compiles against them. I am moving it into namespace A and implementing KHI in place of IOperationTracker. The fields keep their [Json] names, such as OnboardingTutorialState and ProvinceStoryState. Only their declared types change, so saved data should still bind by name, although the flow types' own serialized fields still need a look. The entry point becomes Initialize, and the handlers and queries take the short names the new interfaces expect (UA, SA, TA, OA, FA, CA, IA, JA, EA, NA). What those short names mean is unclear from the names alone, so I am keeping the doc comments that say what each one does.

Tutorial completion is the one real behavioural point. The delayed operation is gone from the new surface. Completion is now a TutorialFlowCompletedEvent passed to _gameState.XI. I considered keeping a wrapper that still queues something. That would mean keeping an operation type the rest of the code has dropped, so the event is the simpler choice. The old comment about queuing after the current operation no longer holds, so I am removing it. The summary now says the completion event is raised, and only the first time. I still need to check whether XI delivers the event at once or after the current operation. Listeners that relied on the delay may see it earlier.

The edge cases stay as they are. GetTutorialState still throws for None or any unlisted type, now as an ArgumentException instead of GameLogicException, and callers still check for None first. Starting a tutorial that is already started still returns early. The assert then passes only for an unstarted flow, because a started one reports XA as false, and that comment now uses the new property name. The province-story assert still calls CA, which returns false while any tutorial is current. BattleItems still initializes without the config, and Troops with only the config. On load, a step without a checkpoint still ends and completes the tutorial.

Other files must agree with this. The flow classes need PA, QA, LA, XA, DA and NA as used here, and ProvinceStoryFlow needs SA and CA. The shared assert helper is now XUF.GA. Callers of the old public names, such as tutorial UI, the operation dispatcher and modifier lookups, all need updating, and I will search for them across the project.

A test should pin down several things. A fresh Initialize with loadFromFullState resets every flow. Starting a tutorial twice changes nothing the second time. The step is saved only when it is a checkpoint. An empty next step ends the tutorial and raises exactly one completion event, with none on a repeat ending. NA and JA reach only the current flow and return early or false when none is active. The test should also check that a saved blob written before the change loads with the same completed flags.